Reading the addin registrations from the registry leaves the registry key handles open. Both the handle for the Addins key under HKLM and the handle for each addin subkey stay open. Every lookup should release its handles once it has read the values, so that repeated loads do not pile up open registry handles.

Right now the addin lookup opens `SOFTWARE\Renvotor\ElroZo\Addins` through `Registry.LocalMachine.OpenSubKey`. It then opens each subkey named by `GetSubKeyNames` to read values such as `LOCATION`. None of these `RegistryKey` objects is disposed, so their native handles live until the finalizer runs. That is wasteful in a long-running process, and the loop leaks one handle per addin on every call.

A `using var` declaration on both `addinsKey` and `addinKey` is the smallest fix. It leaves the existing null checks and nesting as they are. The parent key is released when the method scope ends, and each child key is released at the end of its loop iteration. A null result from `OpenSubKey` is fine because `using` skips disposing null. I need to check that nothing returned from the method holds on to a key. The `AddinRegistration` objects should carry only copied values. A test should confirm that the registrations still come back with the same values when several addin subkeys exist, including one that lacks `LOCATION`.